The colour drop-down paints each item by treating its text as a colour name, so items written as "R,G,B" show as blank, fully transparent swatches even though picking them gives a real colour. A shorthand entry such as "128," also fails to parse. Every swatch should show exactly the colour the box reports when that item is selected, and the shorthand should work as its comment describes.

The SelectedColor getter parses this.Text itself: if it contains a comma it splits on ',' and builds Color.FromArgb from red, green and blue, reusing red for any missing part; otherwise it calls Color.FromName. The owner-draw handler ignores all of that and calls Color.FromName on the item text, so an "R,G,B" item gets an unknown name and paints as transparent. Rather than copy the parsing into the draw handler, I'll lift it into a private static ToColor(string) that takes the text as a parameter, have the getter return ToColor(this.Text), and have the draw code call ToColor on each item's text. That way the swatch and the selected value cannot drift apart again.

While moving it I also want to fix the shorthand. The comment promises that "128," reuses red for green and blue, but a plain Split gives two parts, the second empty, and Convert.ToInt32 on an empty string throws. Splitting with RemoveEmptyEntries drops the empty part, so the length checks fall back to red as intended; I'll reword the comment to say empty parts count as missing. Plain names such as "Red" still go to FromName unchanged. A test should check that "128," gives (128,128,128), that "10,20,30" gives those values, and that a named item still resolves by name, ideally through both SelectedColor and the painted brush.